The mission-select tests exercise the engine objects directly. Nothing yet drives the real MissionSelection scene the way a player reaches it after leaving the rebel base. We want an end-to-end check that loads that scene and walks it through. It should pick the planet, reach the camaraderie camp, play a Bandage card on the current unit, and back out of the camp early through the confirm dialog. It should then land in the Game scene on the forest mission with the same game object. Without this, wiring regressions between these scenes go unnoticed.

Today MissionSelectTests only checks the engine. It builds a game, starts the camaraderie game, ends it and asserts the active mission comes from the planet's list. None of that touches the Unity scenes, the controllers' state machines or the UI panels. GameController.TransitionToMissionSelectionScene hands a game to the next scene through a static pendingGame. So a test can set that field by reflection after Play.NewGame and LeaveRebelBase, then load "MissionSelection" with StandIn.SceneBuilder pointed at Host.Scenes.Build, and let Host.Program.Frames run the frames.

I need to read controller state and press buttons without adding test hooks to production code. The controllers keep a private "state" field, so a small helper reads its type name by reflection, and I compare against names like MissionSelectionPlanetSelectState, CamaraderieUnitSelectedState and CamaraderieExitEarlyState. For clicks, I call every IPointerClickHandler on the specific component rather than going through a raycast. A pool's copies share a path, so I must address the object itself, not look it up by name. I assert activeInHierarchy first, so clicking something hidden fails loudly. The dialog's leftButton is private on SimpleDialogPopup, so reflection again. Back comes from StandIn.PressAction("UIBack").

Targeting cells are pooled too. I pick the first active CamaraderieUnitTargetingCell whose Unit is camp.CurrentHand.Unit. I check PointsRemaining is 2 after the card, to prove the play actually spent points before exiting. At the end, the active scene should be "Game", GameController.FindInScene().Game should be the very same game instance, and the mission id should be "m_forest". The frame counts are generous guesses for animations and scene loads, not exact timings.

Something else probably has to change in the host scene builder. The canvases in these scenes are likely screen space - camera, so a canvas with no worldCamera may not behave. For any Canvas lacking a worldCamera, the builder should create a child camera. That sits alongside the existing fix-up for NavigableButton visibility panels. I'll also need the System.Reflection, UnityEngine, EventSystems and SceneManagement usings in the test file.